Under SDL_VIDEODRIVER=offscreen the tests never present a frame, so Mesa holds on to the GL work of every drawn frame until the machine stalls the game. Today the fix that finishes that work has to be set up by each test class in its constructor. Any test class that forgets it leaks memory. The fix should apply to every hosted game automatically.

Right now PlayTests defines a nested FinishFrames GameComponent. It looks up glFinish through SDL_GL_GetProcAddress and calls it on every Update. Each test class wires it in from its constructor through FinishFrames.AddTo(host), which queues an action on the host that adds the component once, guarded by a static flag. GameModeTests reaches into PlayTests to do the same. Its own comment admits the code belongs in the host but sits here because GameHost "is not ours". Since HostedGame is the Game1 subclass that the host runs, I can put the glFinish call directly in HostedGame.Update, right after base.Update.

That removes the component, the static flag and every per-class constructor call. I resolve the delegate lazily on the first Update, not at construction, because the GL context probably only exists once the game is running. The test classes' constructors go away, and any other AddTo callers still need a look. A test should check that memory stays flat across a long offscreen run no matter which test class starts first.